Every script that needs a shared manager such as the pack data, stage card data or GUI controller has to spell out the generic singleton base type to reach it. The calls are long and tie callers to how singletons are built. Callers should reach each manager through its own class name, with behaviour unchanged.

In StageExtraPackButton.Start, the pack data and the solved count both come through SingletonMonoBehaviourFast<PackDataCollection>.Instance and SingletonMonoBehaviourFast<StageCardData>.Instance. The same long pattern appears in StagePackButton, SelectStage, the switchers, CoinDisplay, Title and elsewhere. The generic argument only repeats the class name, so it is noise. I want each call to read as PackDataCollection.Instance or StageCardData.Instance. These managers probably derive from the generic base, so the static Instance is already reachable through the derived name and needs no new wrapper or accessor.

The risk is a type whose Instance does not resolve that way. I need to check each one: PackDataCollection, StageCardData, StageStateData, AudioManager, UserCoinData, BonusManager and GUIController. I also have to update every remaining caller across the project, not just these files. Behaviour must stay the same: the IsUnlocked subscription, the " / 15" text and the order of the coin save. A clean build plus the existing screens behaving as before is what pins this down.